The core library won't compile cleanly because some model types are declared in more than one place. SecsGemScoreBreakdown is one of them, sitting at the bottom of the SECS/GEM chunk scorer file. Each type should have one home so the build succeeds and the scorer keeps working.

Right now the file ends with SecsGemScoreBreakdown declared right after SecsGemChunkScorer. It is a plain DTO: lists of high, medium, low and negative matches, per-tier scores, a structural bonus and total, the detected stream/functions, several Has* flags, PrimaryCategory, and a Categories dictionary. The scorer builds and returns one of these, so the type can't just disappear. The problem is probably a second declaration of the same name in the same namespace elsewhere, which gives a duplicate-type error. The same cleanup seems to be going on across the project, with agent and configuration types being given single homes.

I'll delete the copy in this file rather than the other one, so model classes live apart from scoring logic. Before I do, I need to check that the remaining SecsGemScoreBreakdown is in a namespace this file can reach and has every property the scorer sets, with the same names and types. Otherwise I'll just swap one build error for another. A test should score a known SECS/GEM chunk and check that the returned breakdown still fills in TotalScore, StreamFunctions, the Has* flags and PrimaryCategory.